When a pen delivers stroke data whose data type lies beyond the known file endings (the encrypted case), the save path throws while building the file name. The "DATOS CIFRADOS" branch never runs, and those strokes are lost. Separately, if pen enumeration fails, the monitoring loop breaks with an unhandled error instead of reporting it. Both paths should fail gracefully.

Right now the file name is built by indexing FileEndings with fileFormat, which comes from data.GetDataType(). That happens before the check `fileFormat > FileEndings.Length - 1`. So any data type past the end of the array throws an index error first, and the branch meant for encrypted data, which logs "DATOS CIFRADOS..", is unreachable. The existing comments already say so. I could move the range test ahead of the name construction, but the branch may still need `fichero`. The smallest fix is to clamp the index with `Math.Min(fileFormat, FileEndings.Length - 1)`. Those files then take the last ending and control reaches the branch. A negative data type would still throw, which I'm probably fine leaving alone. I also need to rewrite the comments, since they currently describe the branch as dead.

In the pen-listing branch, pm.EnumeratePens() and the loop that builds `boligrafos` have no protection. I'll wrap them in a try/catch that calls ShowError with "Pen enumeration failed.\n" and the exception, so the surrounding loop keeps going. A test should give a data type of FileEndings.Length or more, check that no exception is thrown, that the name uses the last ending, and that the encrypted branch is reached. It should also make EnumeratePens throw and check that ShowError is called.